In the Albums tab, once the photo view of a year has been shown, picking a different year in the years list shows nothing new under Mono. The page keeps the old year. Choosing another year, or the same year in another country, should redraw the photo page, so users can browse year by year.

Right now the year-selection handler exits at once whenever AlbumsModif2 is set. The photo branch sets that flag after drawing a year with AfficheHTMLPhotos, recording Ancien_Index_Année_Album and switching TabControl_Albums to index 1. The guard is there to stop a redraw when the same year is re-picked. On Mono, though, the list's Click, which clears the flag, arrives only after the selection change. So the selection change for a new year still sees AlbumsModif2 true and exits, and the new year is never drawn.

I'd rather not move or drop the flag. That could reopen the redraw it guards against. Instead I narrow the exit: it now happens only when the flag is set and SelectedIndex equals Ancien_Index_Année_Album. The comments on the check and on the assignment need the same narrower wording. One edge case needs a look. Switching country keeps the same index while the year value differs, so the tests should cover that too. The test should select 1951 and click, then switch to Monaco, select 1960 and click, then return to France and select 1950, and check the heading in Annee.html each time.